Readings taken on the same calendar day in different years are treated as one day when building the list of measurement dates. A reading from one year ends up hiding the matching day of another year. Each real calendar date should appear on its own.

Right now, when a measurement's msrDate comes in, listDateTime is searched for an existing DateTimeItem whose local DayOfYear equals the new reading's local DayOfYear. DayOfYear ignores the year, so 5 March 2022 and 5 March 2023 count as one day. Only the first reading's DateTimeItem is kept, and the later year's date never gets an entry. Leap years can also shift which dates collide. The fix is to compare the local calendar Date, which includes year, month and day. Both sides still convert with ToLocalTime first, so the day boundary stays local, as it is today.

I could compare DayOfYear plus Year, but comparing Date says the intent directly. The comment above the lookup also needs rewriting, because it currently documents the cross-year merge. A test should feed readings on the same day-of-year in two different years and expect two entries. It should also feed two readings on the same local date and expect one entry carrying the first reading's timestamp. A third case should use readings near local midnight, to confirm the conversion still decides the day.